Typed values in unit fields are misread. Text with a stray extra dot, such as "0.9999.." or "1.5.", is taken as 9999 or 15 instead of 0.9999 or 1.5. On a machine set to a comma culture like German, "1.25" is read wrongly and displayed values lose their decimal comma. Both the required and the optional value types should read these inputs correctly and show decimals properly in any culture.

Right now RemoveAllButFirstDecimalPoint does not do what its name says. It joins the first and middle segments with no points and puts a point back only before the last segment. So "0.9999.." becomes "09999." and "1.5." becomes "15.", which means a stray trailing dot multiplies the value. I will keep the point after the first segment and append every later segment without points, so "1.2.3" reads as 1.23 and "5." stays "5.". Text without a point still comes back unchanged. Parsing is a second problem. double.TryParse uses the current culture, so under de-DE the dot we normalise to is a group separator. Passing NumberStyles.Float with CultureInfo.InvariantCulture makes the dot the decimal point in every culture. The display side has a matching bug. RemoveThousandSeparators strips literal commas, and under a comma culture those are the decimal separators, so "1,25" would probably show as "125". Stripping CultureInfo.CurrentCulture.NumberFormat.NumberGroupSeparator fixes that.

Both ValueWithUnit and the nullable variant need the same edits, and their header comments need updating too. The tests should cover two things. First, extra dots in input keep the first point for both types. Second, under de-DE, "1.25" parses to 1.25 and is shown as "1,25", and a nullable value of 2.5 shows as "2,5". The test must restore the previous culture in a finally block.